The knight boss's attack dispatch is noisy. Inside its own class, every case in the attack switch spells out the enum with the enclosing class name, as Enemy_Boss_knight.KnightBossType_Attack.X, even though the code is already inside that class. This is part of a wider readability cleanup across the enemy scripts. I want these cases to read as plainly as the neighbouring skill-type references, with no change in which attack runs for a given type.

In the attack coroutine, Select_Skill(_i_type) runs first and then a switch on _i_type picks the routine to start. For BaseAttack it plays the boss sword sound and runs PlayAttackSkill_Delay with the matching KnightBossSkillType. LinkAttack_0 runs PlayAttack_Link. WhirlWind and FireBreath run their own PlaySKill_ coroutines. EarthQuake, Shield and Buff go through PlayAttackSkill_Delay with their skill types. Every case label casts a KnightBossType_Attack member to int, but it names the enum through the full Enemy_Boss_knight qualifier. The KnightBossSkillType arguments a few characters later use the short form, so the file is inconsistent within the same lines.

Because the enum belongs to Enemy_Boss_knight, the class-name prefix adds nothing and the short name resolves to the same type. I'll drop the qualifier from each case label and leave the casts, the case order and every body as they are. A using alias or restructuring the switch would just add noise for a purely cosmetic cleanup. The one risk is a name clash: another KnightBossType_Attack, perhaps inherited from Root_Common or in scope some other way, would shadow the nested enum. I need to check for that before relying on the short name.

The other enemy scripts get the same kind of tidy-up, for example dropping a redundant namespace prefix and replacing magic numbers with enum values. None of that changes this file. Since behaviour must not move, a test only needs to pin that each KnightBossType_Attack value still starts the same coroutine. BaseAttack in particular must still trigger Effect_BossSword.